The ODBC module names Aval element types with its own spellings: NESTED, INTCHAR, NOCHAR, SBOX and FLOAT. The SQL, CSE and XL modules each use yet another set for the same kinds. The DT type enumeration is being brought down to one agreed vocabulary, and the ODBC code has to follow. Without that it will probably stop building, or keep a dialect that the other modules no longer share. Behaviour must not change. Instance listings, parameter conversion and DataTable results should come back exactly as they do now.

This file uses DT in three places. The INSTANCES action builds a nested vector of instance names. GetAvalFromDataTable builds a nested matrix of rows by columns. The parameter conversion switches on aval.Type. In that switch, INTCHAR and NOCHAR text must have rank at most 1. SBOX allows the rank-2 DBNull marker and otherwise returns the string. FLOAT, INT and BOOL must be scalars. The SQL module repeats the same switch with CHAR, ZCHAR and DOUBLE. CSE uses BOX, BOOLEAN, CHAR8 and CHAR32, and XL uses APLBOX, I32, F64, C8 and C16. With the enum reduced to one set, all of these have to land on the same names.

I map each old name to its single new name. NESTED becomes Aval, INTCHAR becomes Zc, NOCHAR becomes Char, SBOX becomes String, FLOAT becomes Double, and INT and BOOL become Int and Bool. The rank checks and DBNull handling stay exactly as they are. I could instead keep the old spellings as enum aliases. That keeps the sprawl alive. The Zc and Char pairing is the part I most need to get right, so I will check it against how the SQL module pairs ZCHAR and CHAR.

Other files change alongside this one. Whatever remains, including any code built by reflection or reading DT by name, still needs a search for leftover old spellings. Tests should cover four things. Each scalar and text type must convert to the same .NET value. The rank errors must still fire. The DBNull marker must still come through. INSTANCES and GetAvalFromDataTable must still give nested results of the same shape.